On a freshly created project, whose location meta comes from the shipped template just as the new project wizard produces it, the data window's Sample Location Properties panel does not behave properly. Opening it should show no message at all. Loading a location property set from an XML file there should add the set, and the set and its fields should still be listed when the panel is opened again. This is the first thing users do with a new project, so it needs to work without errors and keep what they added.

The path I care about starts from a new project. `MakeCopyFromLatestTemplate_LocationGroupMeta` in `modGroup` writes the location meta into it from `MetaLocationTemplate`. Then `frmDataMain` opens, `lnkWhere_LinkClicked` puts the properties panel into `pnlData`, and the `treShowAll` tree is filled. On a brand-new project I suspect the copied template, or the meta directory state that comes with it, does not match what the panel expects. That would raise a message when the panel opens, or lose a set loaded through `cmnuLoadFromXML_Click` so it is gone on the next open. I still need to trace where the panel reads and writes sets under `DirectoryOfMetaLocation`, and check that a set imported from XML is saved there, not only added to the tree in memory.

The fix belongs in the panel, or in the template copy, whichever is out of line with the other. Special-casing the test setup is not an option, because the test deliberately builds the meta the same way the wizard does. Edge cases to keep in mind: the meta directory may be empty except for the template copy, and the XML may define a set with a single field and value.

The test opens the window twice. On the first open it selects the root node, queues a `Wells.xml` that holds a `SiteType`/`Well` field, and clicks the XML load menu. On both opens the `DialogWatcher` must have recorded no messages, and the first child of the root must be `Wells`, with `SiteType` as its first child. Checking on the second open is what proves the set was persisted rather than only shown in the tree.